The menu title code in MainMenu uses leftover placeholder names (text2, textInstance5) that say nothing about what the objects are. The same pattern is copied across other UI scripts. Names should describe purpose so the UI code is readable and easy to maintain, with no change in behaviour.

In MainMenu's setup, after wiring buttonQuit, I build a UIText from the arial font and add one text instance, "DESERT TRAFFIC RACE", colored white and positioned 0.05 from the bottom. The variables are called text2 and textInstance5, which suggests they were copied from a file that had several text objects. Here there is only one, and it is the screen title. I'm renaming them to text and titleText. Both are locals used only inside this block, so the rename can't reach anything outside it, and the calls and arguments stay the same.

ChoosePlayScene has the identical block with "SELECT ROAD TYPE", so I'm giving it the same names to keep the two consistent. In the same pass I'm also fixing other misleading names: buttonResume in CrashScreen, which actually wires buttonRestartTouch, and lokot in GarageUI, which is the lock icon. Nothing changes at runtime, so no new test is needed. It's enough to confirm the project compiles and the title still appears in the same place.